Test setup leaves whatever previous-year (2023) database connection is already stored in the settings, so tests that start the program may pick up a stale or foreign 2023 database. Each test should start with no previous year's database unless it deliberately provides one.

The setup routine in Programma already records the 2024 settings: the local folder, the download folder and the connection string from InstallaDatabase. It does not touch the "TesseraSanitariaMAMensile2023" key. The conversion step probably reads that key to find last year's companies to copy. So what a test sees depends on whatever an earlier test or run left there. The new tests make this matter. One test writes a 2023 database holding one active company and one deleted company, then checks that Conversioni copies just the active one. Another checks that a second conversion repeats nothing. Any test that relies on there being no previous year would then break depending on the order the tests run in.

I'll reset the 2023 Connessione to an empty string in the same place the 2024 values are saved, so every test begins from a known state. Tests that need a previous year then call AziendaAnnoPrecedente after that setup. I still need to check that the conversion code treats an empty string as "no previous year" and does not try to open it. A test should pin down that a fresh start with no 2023 database still converts cleanly.